In the DBC 3D effect parser's serializer, the local byte array that holds the output is named `stream`, though it is a plain array and not a Stream. The name misleads readers. Rename it so it says what it is, and leave behaviour unchanged.

The serialize path in Dbc3DEffectParser does three things. It adds up the total length from the magic bytes, the count and each record's RawBytes. It allocates a byte array of that size and takes a span over it. It copies the magic, the count and every record's raw bytes in at a running offset, then returns the array. The local is called `stream`, which suggests a Stream with position semantics. Anyone reading the `return stream` line could think the method returns something to be disposed or rewound. I am renaming it to `buffer`, the plainest accurate name. I considered `bytes` or `result`, but `buffer` fits a preallocated destination that a span writes into.

This is a pure rename. The allocation size, copy order and return value stay the same, so no caller or interface changes. It goes with similar naming cleanups in other services, such as `namesToRemove` and `serverPatchNumber`. No new test is needed. Any existing round-trip test that compares serialized output to the expected bytes should still pass as it is.